Several UI tests trim the cached appointments feed with their own long inline XML queries. These are hard to read and easy to get wrong. The tests should state plainly which cached matches stay, by start date and tags, and share one dependable way of doing it.

This test removes every feed item that has a Tags element containing "Borussia Dortmund" or a StartDate later than today plus 28 days. It does this with one Any over the item's elements, relying on && binding tighter than ||. The other appointments test repeats the same pattern for the date alone. DateTime.Parse throws on a bad StartDate, and the mixed precedence is easy to misread. I want a shared base-class helper. It takes a predicate over start date and tags, and the caller says what to keep rather than what to drop.

The helper reads the first StartDate and Tags element of each item. A missing or unparsable date becomes DateTime.MinValue, and missing tags become an empty string. Under a start <= today+28 check, such items are probably kept. The helper snapshots the matches before removing them and writes the feed back to Settings. Here the condition is inverted: keep items dated up to 28 days ahead that do not mention Borussia Dortmund. The test should still show the locked entry disappearing.